The ram and drill close-combat sequences in several fight unit scripts, including FightUnit75, do not build. They instantiate the ram or drill effect straight from Resources.Load and then reach for .transform on the result, which the compiler rejects. These units need to compile again, with the effect still attached under the ship's weapon1 nozzle as before.

In FightUnit75, the ram branch and the drill branch each instantiate an effect prefab loaded with the untyped Resources.Load. Then, in the same expression, they call .transform.SetParent onto the first child of weapon1 on the attacking ship. Resources.Load without a type argument returns a plain UnityEngine.Object, so Instantiate also hands back an Object. Object has no transform member, so this is probably the compile error blocking the build. The same pattern appears in FightUnit17, FightUnit76 and FightUnit87, so I'll fix them all together. Other fight unit scripts may still need a look for the same pattern.

I'll wrap each Instantiate result in an explicit (GameObject) cast and leave the rest of the expression alone. I could have switched to Resources.Load<GameObject>, or used "as GameObject" the way some UI scripts do. A direct cast keeps the edit small and consistent across files. It also fails with a cast error instead of a later null reference if a prefab path ever points at something that isn't a GameObject. The parenting with worldPositionStays false, the sounds and the waits before HitEffectBig all stay the same, as does the lifetime described in the comments: the effect goes away with the rammer. A check should confirm these scripts compile and that, during a ram or drill attack, the effect appears under weapon1's first child and travels with the ship.